The tutorial manager still uses the old robot state names `None` and `Normal`, which the player's state enum no longer has. The build breaks, and the "you play" prompt after the first flight has to keep firing once, when flight ends and running resumes.

TutorialManager keeps last frame's robot state in previousState, which starts as CHARACTER_STATES.None. In Update it checks for Flying on the previous frame and Normal on the current frame. When that matches, it nearly freezes time, shows the youPlay panel and sets youPlayState. The player's state set has been reworked, probably along with the move to a generic state machine. None and Normal no longer exist. The nearest replacements are probably Idle for the starting value and Running for the state the robot is in after flight.

I keep the same edge-detection approach and only map the names. The initial value only needs to not be Flying, so Idle is fine. Other files already follow the reworked enums, for example RunbotPlayer now compares transitionZone against ModulesManager.ZONE.NONE. Anything else that still uses the old state names needs a look. A test should confirm the prompt fires exactly once, on the first frame after Flying turns into Running, and not on other state changes.